The schedule timing in ScheduleManager sometimes reports the wrong day and an overlong countdown. The count of days since the reference time is rounded from elapsed time, so 1.6 days counts as 2 and the cycle position lands a day off. When the window's end rolls onto the next day, the remaining seconds can come out more than a full day too large. Both values should match the calendar so players see the correct schedule day and countdown.

At present `apart` comes from rounding `differenceTimeSpan.TotalDays`. That means elapsed time past half a day rounds up, and the later step still takes one day back when today's reference clock time (`stStandardTimeSpan` against `stCurrentTimeSpan`) has not come yet. The rounding and the correction disagree, so the day count is wrong by one for part of each day. I want `apart` to be the difference between `currentTime.Date` and `standardTime.Date`. That is a whole number of calendar days, which is what the existing decrement assumes. I keep the `Math.Round` and `Math.Abs` wrapping so the existing cast and sign handling stay as they are.

Separately, the branch that bumps `startTides` adds 24 hours to `stStandardTimeSpan` before computing `remainTime`. When the window end already falls on the next day's clock, that leaves the value more than 86400 seconds ahead. Rather than rework that branch, I clamp afterward by taking a day off whenever `remainTime` exceeds 86400. That leaves an exact 86400 untouched.

Tests should cover times just before and just after the reference clock time, elapsed times like 1.6 days, and a window end past midnight. They should check that `remainTime` never exceeds a day.